Several weapon and boss test classes each carry their own private copy of the same finger helpers. One converts a world point to screen space and taps there (named TapAt in some classes, Tap in another). Others press, slide a held finger over a number of frames, and release. The copies have already drifted: one slide rounds to at least one frame and another does not, and callers inline the same screen conversion by hand. I want one shared way for tests to tap, press, slide and release at world points, so that every test drives the finger the same way and new tests do not add yet another copy.

Today the weapons catalogue tests have a private static TapAt that calls Play.OnScreen on a world point and then GameStart.Tap with the screen x and y. The explosives tests have an identical TapAt, and the guns tests have the same body under the name Tap. The melee tests keep a static finger field with their own Press, Move and Release. Their Move clamps the frame count to at least one. The boss hit tests have a Slide taking a ref finger that uses a plain RoundToInt, so a very short slide there would do nothing. The same helper has been re-grown in each class, and the copies have started to disagree.

The natural home is the Play test helper class, which already offers OnScreen, Player and TakeWeaponFromMenu. Tap, press, move and release belong beside those. I could have put them on EngineHost, but EngineHost deals in screen coordinates and engine stepping, and the world-to-screen conversion needs the scene camera through Play.OnScreen. So Play is the right layer. In this file the job is small: drop the private TapAt and call Play.TapAt at each site. The points stay as they are, the offsets beside the boss and above the head, and so do the EngineHost.Run durations that follow.

The other test files need the same treatment. The guns tests switch Tap to Play.TapAt. The explosives tests drop their copy. The melee tests lose their finger field and their Press, Move and Release, and import Play statically. The boss hit tests replace their hand-written TouchBegin, TouchEnd and Slide with Play.Press and Play.Release, and probably with the shared slide too. Because the melee and boss hit copies differ in the one-frame minimum, I need to pick one behaviour for the shared slide. The clamped version is the safer choice, because a zero-second slide still reaches its target. Any other test files that still hold their own copies should get the same treatment; I still need to look for them.

The behaviour of the tests must not change. The catalogue's EachHurtsTheBoss cases should still see the boss take damage for every weapon listed. The melee swing, which reads the weapon position through Play.OnScreen and drags to a point beside the boss, should still land its hit. Running the whole weapons and boss-hit suites unchanged is the check. Any failure most likely means a shared helper steps the engine differently from the copy it replaced, for example a press that does or does not step a frame.